The manual time entry view page must not delete an entry that became approved after the user opened the view. It should re-check the stored status when Delete is pressed. If the entry is now approved, the page should show "Approved Manual Time Entry Cannot be deleted" and keep the row, so approved time is never lost through a stale page.

The only change is one new test in the manual-entry tests, so I am pinning behaviour rather than changing the page. The case I care about is a race. An entry's view is loaded while it is still deletable, another actor approves it, and then the delete postback arrives. If the page trusts the status it held when it rendered, it would delete an approved entry. If it re-reads WorkFlowStatus at delete time, it refuses. Whether the page does that re-read still needs a look. If the test fails, that is the fix.

The test first clears MANM1's entries and creates one with MEntry. It signs in and GETs Transaction_ManualTimeEntryView.aspx with the MID. Then it sets WorkFlowStatus to 'Approved' directly in the database and posts back with __EVENTTARGET btn_Delete. It asserts two things: the alert text appears among the page's alerts, and the row with that ManualEntryId still exists. Checking both matters, because the message alone could show while the delete still goes through. Counting by ManualEntryId rather than by employee keeps the check tied to exactly this entry.